When the helper steps are replaced while a step is still showing but no show coroutine is running, that step's click and press handlers stay on the helper trigger. The next step's tap then also fires stale handlers. Replacing steps should always leave only the new step's handlers.

Today two places reset the helper state. The level-complete subscription clears `_messageQueue` and both `HelperEventTrigger.onClick` and `onPress`. The method that runs `fillAction` clears `_messageQueue` unconditionally, but it clears the trigger handlers only inside the `_showHelpersCoroutine != null` branch. When that field is null but the last step's handlers are still attached, which is probably the case once a step has been shown and is waiting for its tap, those handlers survive. After the refill, the next tap runs them together with the new step's own.

I'll move the three clears into one private method. The level-complete handler will call it, and the refill path will call it after optionally stopping the coroutine, so handlers are cleared whether or not a coroutine is running. Fixing only the refill branch would leave two copies of the same reset that could drift apart again. Clearing an already empty queue or handler list is harmless. A test should refill while a step is showing with no coroutine running, then tap, and check that only the new step's handler fires.